In the keyboard/touch layout, the mouse does not work on two menus. On the level-selection screen, tapping a stage card does not reliably pick that card, so tap-then-Play cannot start the stage. In Settings, pressing or dragging along the music or effects volume slider does not set a value. Both controls need to work with a pointer the same way the other buttons on these screens do. A tap on an unlocked card should select it and a tap on a locked card should select nothing. A drag along a slider should set its volume, and the value should still be saved when the screen closes.

The stage-card loop sets each card's localPosition to (column × 2, −row × 2). Everything else on these screens is placed through helpers that take pixel coordinates, such as −200,−150 or 380,220. So the cards probably sit only a couple of pixels apart and their colliders overlap, and a pointer press cannot single one out. The scroll bar's contentTo uses the same tiny unit, 2 per row. In Settings, the sliders come from Builder.Child<UISlider> with no position or size of their own. Only their Thumb children get places, at heights 100 and 20. A press on the track therefore probably lands on nothing.

I want to put both controls on the pixel grid using the Place helper, as I understand it, rather than just multiplying the localPosition. Place also gives the object a size, and a tap needs a hit area, not only a spot. Each card gets 100×80. Columns are 120 pixels apart starting at −240, and rows are 100 pixels apart starting at 160. contentTo then becomes 100 per row so the scroll still moves one row per row. Each slider is built with Builder.Child(go, name, typeof(UISlider)) and placed 400×40 at the heights its thumb used to have, 100 and 20. I then pick up the UISlider from the result. The thumbs' places in the button list become zero, so they sit at the middle of their own slider rather than being offset twice.

Some edge cases need care. The x layout assumes a modest column count, and I should check the actual columns value so wide rows do not run off screen. The thumbs remain pad buttons through settings.buttons, so the pad path must keep working with the new parenting. Locked cards must still ignore a tap. That depends on the card's own logic, not on the layout, but the test should cover it.

One test should give stars on the first two stages, tap card index 5 and see that UILevelSelection.index stays 1. It then taps card index 2 and sees index 3, then taps PlayButton and sees "Game started: stage 3". A second test should drag on each slider relative to its centre. On a 400-pixel track, a release at −80 should give music 0.3 and one at +160 should give effects 0.9. It then closes Settings and checks that the log and the save on disk both hold those volumes.